StartPointDown in HandItemAgent is harder to read than it needs to be. The position vector is declared and then assigned on a separate line. The computed world point is copied component by component into a new vector, and its name v3 says nothing. Tidy this up without changing behaviour.

StartPointDown declares a Vector3 position and only on the next line sets it to a new zero vector. It then overwrites it with Input.mousePosition when the left button is held. Later it converts the screen point to world space with targetCamera.ScreenToWorldPoint, using a depth offset of distancez, and stores the result in v3. It then builds a fresh Vector3 from v3.x, v3.y and v3.z just to assign transform.position. That copy is redundant because Vector3 is a value type. Assigning it directly gives the same position.

I will merge the declaration and initialisation, rename v3 to worldPosition, and assign it straight to transform.position. I am deliberately not touching the mouse-button branch, the distancez calculation, or the SetActive call, because the goal is readability only. A test should pin down that the object lands at the same world position as before, for a given mouse position and camera depth.